When match detection in FightDelete rewinds its scan to an earlier start position, the next pass reuses stale state from the run that just ended. Gems near a broken run are then grouped wrongly and matches are missed or miscounted. After a rewind, scanning should resume cleanly from that position.

In both scanning loops, when a run of same-type gems ends, the code sets tempRecordType and records the gem. If tempStartIndex is set, it jumps i back to that index. But tempGemData, tempRecordType and recordList keep whatever they held at the gem where the run broke. So the rescan compares against the wrong type and adds onto a list that no longer matches its starting point. My fix is to re-seed all three from _gemDataList[i] at the rewind target: set the current gem and its type, clear recordList, and add that gem. That makes the resumed scan behave like a fresh start. The alternative is to reset the state somewhere inside the loop body, but the rewind is the one place where it goes stale, so I reset it there.

In the second loop the guard is tempStartIndex != -1, and I am narrowing it to tempStartIndex == i - 1. Rewinding further back there probably causes repeated rescans or a loop that never advances. I need to check whether a rewind target other than i - 1 is ever legitimately set in that loop. Tests should pin down a run broken by a different type followed by a valid run starting at the rewind point, and confirm the loops finish.